Deleting a setup template can fail if the server-side delete throws, for example on a network error or cancellation. The local list is already updated by then, and the error escapes, so the cleanup of the project's link to that template never happens. Deleting should finish locally even when the server delete fails, and the failure should still be recorded.

Right now the delete method removes templateItem from SetupTemplates, calls UploadTemplates, raises the property change, and then awaits _webXiService.Master.DeleteSetupAsync with the cancellation token. If that remote call throws, the exception leaves the method at that point. The template is already gone from the UI, but the code after it never runs. That code clears the project's link when the project points at the deleted template and re-uploads. The result is a project left referring to a template that no longer exists.

I am wrapping only the remote delete in a try/catch and reporting the failure through AnalyticsHelper.AnalyticsService?.TrackException, with "FailedToDeleteSetupTemplate" as the message and the original exception as the inner one. That keeps the cause for diagnosis. I chose this over rolling back the local removal because the user asked for the delete and the local state is already consistent. An orphan file on the server matters less than a broken project link. The analytics service may be null, so I use the null-conditional call. A test should have DeleteSetupAsync throw and check two things: the method completes, and the project's link to that template is still cleared.